Closing the interface windows with the close button leaves their navigation history in place, so after opening and closing them repeatedly the history outgrows its ten places. Closing should start navigation fresh. Separately, when gifting an object and the server fails, the player gets no message at all.

The close button at (515, 201) sets ventanaActual back to 0 and resets the scroll position. It leaves navegadorVentanaActual alone, and that is probably the index into the ten-slot window history. Each time a window is opened again, the index keeps climbing until it runs past the end. Clamping the index where entries are pushed would hide the symptom. But closing really does end a navigation session, so I reset navegadorVentanaActual to 0 in the same place ventanaActual is reset. A test should close, open a window and go to another, ten times over. It should then check that the final state is ventanaActual 7 with navegadorVentanaActual 1, not an index that kept growing.

In the gift request, when hs_get.error is set, the code only writes "Fallo de servidor" to the debug log. estadoRegalarObjeto stays at whatever it showed before, so the player never learns the request failed. I set it to a translated "The server does not answer, try again later." message through Traductor.traducir, the same way the other messages are translated.